The success member of the TransactionState enum is spelled `OK`, an all-caps two-letter name that breaks the PascalCase convention the codebase's enum members follow. The business-logic layer assigns `TransactionState.OK` wherever an operation succeeds. The member should be renamed to `Ok`, and every business-logic assignment should use the new name so the project still builds.

In this class, each success path sets `t.State = TransactionState.OK`. That covers the paged listing, the two `ExecuteNonQuery() > 0` branches that also set the "Transacción finalizada correctamente." message, and the single-row and list readers built with `Utils.AutoMapper` and `Utils.AutoMapperList`. The same assignment appears across many other classes in the Gestion, Produccion, HorasHombre, Trafico and Parametrizacion namespaces, sometimes inside object initializers. Once the enum member is renamed, every one of these references stops compiling. So this is a mechanical rename, with no change to when success is reported. A row count of zero still leaves the state at its default, and exceptions still fall through to the catch blocks.

I am renaming the member directly rather than keeping `OK` as an obsolete alias. An alias would leave two spellings in use and would not enforce the convention. The enum definition itself, and anything that compares against it, still need a check. That includes controllers, views, or JSON consumers that may serialize the enum by name, because a string value of "OK" would become "Ok". A test should confirm that successful operations report `TransactionState.Ok` and that the numeric value is unchanged.